The objective text for the office drawer is tied to a hard-coded cycle number 4, while the other objectives use the game's final-cycle setting. If the number of cycles changes, the "inspect the desk drawer and pick up the missing case" goal would show on the wrong cycle or never appear. It should follow the final cycle consistently.

In GetObjective, the office drawer objective checks `cycle == 4`, but the lines right below compare against FinalCycle for the crime scene and interrogation objectives. So the drawer hint is the only final-cycle branch with a literal number. If FinalCycle is 4 today, the behaviour matches by coincidence. Once FinalCycle changes, the drawer prompt would appear on some other cycle while the rest of the final-cycle flow moves on without it. Comparing against FinalCycle keeps all the final-cycle objectives tied to one value.

The interaction key "drawer_c4" still has the 4 baked into its name. I'm leaving it as is, because it is probably set elsewhere under that exact name, and renaming it would need a check of every place that adds it. A test should pin down that the drawer objective appears only in the office, only on FinalCycle, and only before "drawer_c4" is recorded. On other cycles in the office it should fall through to the leave-the-office objective while the crime scene is not complete.